When a player finishes a run whose score does not make it into the ranking table, confirming the name on the end-result screen throws an IndexOutOfRangeException. A score that misses the table should simply leave the rankings untouched, without crashing the results screen.

The name-commit branch writes into result[TitleCS.PlayerSelectNum, TitleCS.rankSelect, ReNameIndex - 1, 0]. It writes "NoName" when PlayerName is empty or a bare "@", and otherwise writes the typed name. ReNameIndex is 1-based for the new entry's row, and the existing comment says ReNameIndex - 1 is -1 when the score is not in the table. Neither branch checks for that, so a non-qualifying score indexes at -1 and throws. ukezaraText is cleared before the branch, and I keep that as it is.

I want the smallest fix, so I guard both writes on ReNameIndex > 0 rather than restructure the block. The name-choice logic stays the same, and when the index is 0 nothing is written. I rewrite the stale comment to match. A test should cover three cases: a non-qualifying score with an empty name and with a real name, which should not throw and should leave the table unchanged, and a qualifying score, which should still store "NoName" or the typed name in row ReNameIndex - 1.